In the package-dishes control, the remarks line for a dish loses text whenever the dish has no plain remark and no temporary remark. Cooking-method remarks, "zheng" remarks and set-meal remarks, along with their temporary variants, are all dropped in that case. The remarks row then collapses, so staff never see those instructions. Every non-empty remark should appear, joined by the full-width "；" separator, with no separator at the start of the text. The row should hide only when no remark at all exists.

Right now the remark text is built in two stages. Inside a branch, remarkstr first picks up remark and remarkTemp. After that, six more fields are checked in turn: remarkCL, remarkCLTemp, remarkZheng, remarkZhengTemp, TaoCanRemark and TaoCanRemarkTemp. Each one is appended only if it is non-empty and remarkstr.Length > 0. The length check seems meant only to decide whether a "；" separator is needed, but it actually gates the whole append. When remark and remarkTemp are both empty, remarkstr stays "" and nothing later can ever be added. lblBzs.Text then ends up empty, and the closing check collapses spBeiZhu. The existing comment even describes this as expected behaviour, which is the bug.

The fix keeps the non-empty test as the only condition for appending. The length check moves into the separator, which becomes a conditional prefix: "；" when remarkstr already holds text, otherwise nothing. I considered building a list of the non-empty fields and joining it with string.Join. That would be tidier, but it would also mean rewriting the earlier remark/remarkTemp logic, which has its own handling. Keeping the same if-chain shape keeps the change small and easy to check against what is there now. The two comments that describe the old behaviour need rewording. The collapse check at the end stays as it is, and it now hides the row only when every field is empty.

Edge cases: if only a later field such as TaoCanRemarkTemp is set, the text must be exactly that value with no leading "；". Values are still only appended when non-empty, so two separators can never sit side by side. When remark or remarkTemp is present, the output is the same as before, so existing displays do not change. The else path that clears lblBzs.Text is untouched. I don't change how remark and remarkTemp are joined with each other; that part is separate and outside this fix.

A test should set remark and remarkTemp to empty and remarkCL to a value. It should expect lblBzs to show exactly that value and spBeiZhu to stay visible. Another case sets two later fields, for example remarkZheng and TaoCanRemark, and expects them joined by a single "；". A case with every field empty should still collapse the row. A case with all fields set should match the current output, to show there is no regression.